The "Automatic Start Delay" column in the snapshot management-actions report shows the wrong value for any delay of a minute or more. A 90-second delay, for example, appears as "30 Seconds". The report should show the full delay in seconds so administrators can trust the start-up ordering they configured.

Right now both rows written to oADODBRecordsetTable, the per-snapshot row and the blank-snapshot VM row, build the delay text from strAutoStartActionDelay.Seconds. Despite the "str" prefix, this variable is used as a TimeSpan. Seconds is only the seconds component, 0 to 59, so any whole minutes or hours in the delay are dropped. TotalSeconds is the whole span expressed in seconds. It is a Double, so I wrap it in CLng to keep integer output, like "90 Seconds" rather than something with a fraction. I could format the TimeSpan as hh:mm:ss instead, but that would change the column format that consumers already read. Keeping the " Seconds" suffix with the full count is the smallest correct fix.

The same .Seconds mistake is probably repeated wherever the report writes the start delay: the consolidated table, the all-config table, and the other recordset writers. Those need the same treatment so every view agrees. A test should pin down a delay of a minute or more, say 90 seconds, and check that it comes out as "90 Seconds". It should also check that a zero delay still comes out as "0 Seconds".